Several spots in the game's screen code wrap expressions in numeric casts that do nothing. Examples are the `(float)(...)` around the button scale computations and the `(int)`/`(float)` around `MathHelper.Min` results and opacity math. These casts add noise and show up as redundant-cast warnings, which hides warnings that matter. I want these redundant conversions cleaned out so the arithmetic reads plainly. Every computed scale, index, opacity and fade value must stay exactly what it is today. This is a tidy-up, not a behaviour change.

When a button is not selected, the code sets a fixed scale value such as `AlterFoodScale = 50`. It then computes the draw scale as `(float)(AlterFoodScale / 460)`, and does the same for aid, police and terrorist. The cast sits outside the parentheses, so the division has already been done in whatever type the operand has. The assignment to the float field converts implicitly anyway. Dropping the cast therefore leaves the stored value identical in either case. Whether these operands give the scale the designers intended is a separate question, and it probably needs its own look, since an integer operand would truncate. I am not touching that here.

The debt digit check indexes `debt` with `(int)MathHelper.Min(13, i + 1)`. That cast can only go if `Min` resolves to an integer overload for two int arguments. I need to confirm that the framework version this project builds against provides one. If it does, the result and the clamp at index 13 are unchanged, and the guard against reading past the array still holds.

In the game-over screen, `MathHelper.Min(updates, 500f)` still picks the float overload because of the `500f` literal. The outer `(int)` therefore has to stay, and only the inner `(float)` on `updates` goes. In the fade, `opacity/500f` already promotes to float, so that cast is redundant too. There is nothing new to test functionally. The check is that the build is clean with these warnings gone, that the index expression still compiles as an int, and that the fade and button scaling look the same in play.